When a stored print request mixes CT-e items, one item may point at a CT-e whose DACTE PDF is already saved on the conhecimento record. The merged file for the request has to carry that saved PDF as that item's page, in the item's order, just as rendered items appear. Nothing checks this today, so a stored DACTE could be dropped, re-rendered or put out of order without anyone noticing. That holds for every delivery mode: inline, attachment and redirect. Requests that reuse existing DACTEs need to come out complete and in sequence.

The theory for stored requests builds a request with two CT-e items of the same number, 31. The first is in series 1 with its own parameters and access key, and the second is in series 2 with a "Serie 2" title parameter. It then checks that the merged file has exactly two pages. Each page carries the report name, the file name and the parameter text of its item. The case runs for inline (1), attachment (2) and redirect (3). Every item in it is rendered from SolicitacaoPaginas.rpt, so the path where a CT-e already has its PDF in conteudopdf is never reached from a request.

I'm adding a third item with sequence 3 in series 3, number 31, same group G. I'm also inserting a conhecimento row for series 3 with situacaocte 3, emissaoeletronica 1 and a conteudopdf holding a recognisable saved PDF. The page text "DACTE GUARDADO 3/31" names both the series and the number, so the assertion can only match this item's page. The merged output should then have three pages, and the third should contain that text rather than the report's parameter dump. This pins two things: the stored PDF is taken for that item, and it lands at the item's position in the sequence.

To build the saved PDF I want the existing PdfGuardado helper in CopiaCteTests instead of writing a second PDF generator in this test class. It is private static today, so I'm widening it to internal static, which is enough for another class in the same test assembly. Copying its body would leave two builders to keep in step. Whether the request merge already prefers conteudopdf, or still needs a change to do so, needs a look at the merge code. Probably it does need one, since other changes land alongside this test.

As for edge cases, the saved-PDF item shares number 31 with the rendered items, so it must be told apart by series. The first two pages must stay exactly as before: the access-key file name on page one, and "CT-e_31-.pdf" with "Serie 2" on page two. Adding a third item must not shift or disturb them. The third item has no importarparametro rows, so only its stored content identifies it. The three delivery modes go through the same data, so the page count and order should hold for each of them.

The test should pin a page count of exactly 3 and keep every earlier assertion on pages 0 and 1 unchanged. It should also check that page 2 carries the stored DACTE text. I'll also update the summary comment to say three items, with the third in series 3 having its PDF stored, so the description matches the data the test inserts.